When the UI's named-pipe server shuts down, a dummy client connects to unblock the listen loop. The loop then treats that connection as a real client and tries to read a message from it. Shutdown should stop the listener cleanly, without processing this wake-up connection.

The listen loop in PipeServerChannel blocks in `_pipe.WaitForConnection()`. The close path starts `FinishPipe()` on a task, and the comment says a dummy client connects only to release that blocking wait before the pipe is closed. Once released, Listen goes straight on to `ReadMessage()` and logs and handles whatever comes back. So the wake-up connection is read as if it were a real message. It probably yields an empty or broken read, or races with the pipe being closed underneath it.

My fix is a `_closing` flag. The close path sets it before starting `FinishPipe`, and Listen checks it right after `WaitForConnection` returns and returns early if it is set. I make it volatile because it is written on one thread and read on the listener thread. I put the check after the wait, not before it, because the wait is what blocks, and the dummy connection is what wakes it. Setting the flag before the task starts ensures the listener sees it once released. Nothing else appears to need changing. A test should close a listening channel and check that `ReadMessage` is never reached for the dummy client.